The archive-building code in the file plugin core carries a lot of dead weight. Some locals are assigned and never read. Some lists are created only to be thrown away. Some variables do nothing but alias the arguments. This happens in the directory-creation helpers and in the gzip, tar.gz, cab and 7z paths. It produces compiler warnings and makes the packing logic harder to follow and review. Clean these paths up so that each builds its archive from the real inputs directly. The behaviour, the output archives and the error handling must stay exactly as they are now.

The two directory helpers call Directory.CreateDirectory and store the returned DirectoryInfo in a local named info. Nothing ever reads that local. The gzip and tar.gz routines each declare a List<string> named direList and never touch it again; the real work goes through stripeddirectoryNames. In the cab routine I allocate two fresh lists, pass1 and pass2, then overwrite them at once with args.fileList and stripeddirectoryNames. So the allocations are wasted, and the names hide which data reaches cab.PackFiles. The 7z routine is the most tangled. It fills a Dictionary<int,string> called direList. Later it creates a second empty dictionary called stripeddirectoryNames and a new list called filelist, then reassigns both to point at direList and args.fileList.

None of this changes behaviour. It is noise that produces "assigned but never used" warnings and makes a reader wonder whether the copies matter. They don't. Each "copy" is a reference assignment, not a clone. pass1 is the same object as args.fileList, and filelist is too. Passing args.fileList and stripeddirectoryNames directly to PackFiles and CompressFiles therefore hands over the very same instances.

For the 7z path I could simply keep direList and delete the alias. I'd rather rename the dictionary to stripeddirectoryNames and fill it directly. The code after the CompressFiles call, under the bfolderstruct check, probably reads stripeddirectoryNames. I still need to confirm that. Keeping that name means the later code keeps compiling untouched, and all four archive paths use the same name for the same concept. Dropping the DirectoryInfo locals is safe because CreateDirectory's side effect is the only thing wanted. I'll keep the calls and discard the return value.

One thing to check is aliasing. If anything between the old reassignment and the use mutated filelist or pass1, it was already mutating args.fileList. So using args.fileList directly changes nothing. The complvl clamping stays as it is; it only mutates args.complvl, which both before and after is what gets cast and passed. The null and empty guards around CreateDirectory are unchanged, including the odd `direct == null` check that follows Directory.Exists in the second helper.

Since this is a pure refactor, tests should pin down the outputs. Each format (gzip, tar.gz, cab, 7z) should produce the same entries, with and without relativePath, and with folder structure on and off. The checks should cover entry names as stripped from the paths, compression level clamping for values above the cap, and creating a missing target directory. The build should also come out free of the unused-variable warnings in this file.